PushService puts together incoming WebSocket text messages from 1024-byte reads. When a multi-byte UTF-8 character straddles two reads, it comes out garbled in the logged and processed message. Messages with non-ASCII text should arrive intact regardless of where the reads split.

The receive loop reads into a 1024-byte buffer and appends each read to `message` with `Encoding.UTF8.GetString` until `EndOfMessage`. Each call decodes its slice on its own. If a character's bytes are split across two reads, the tail of the first slice and the head of the next each become replacement characters. The existing comment already admits this. Collecting all the bytes and decoding once at the end would also work, but it means another buffer plus a reset per message. A stateful `Decoder` created once before the loop keeps the pending partial bytes between calls, so the string-append structure stays as it is.

I size a char array with `GetCharCount`, fill it with `GetChars`, and pass `result.EndOfMessage` as the flush flag. That way a truncated sequence at the true end of a message is flushed rather than carried into the next one. A test should feed a message whose multi-byte character sits across the 1024-byte boundary and check that the decoded text matches exactly.